The ServiceApp.Common view models no longer compile against the current Galileo library. Several library APIs changed: a translator constructor argument, an enum member's casing, and the shape of the extensions type. Some imported namespaces are stale or now make names such as Device ambiguous. The home screen and its sidebar must build and behave as before, so the service app can be built and shipped again.

The home view model builds the main-menu sidebar on its own task. It creates a MachineConfigTranslator from the connection manager's MachineConfig and the resources, passing the named argument skipOptionsTranslation: true. That parameter name is no longer accepted, so the call fails to compile. The parameter I have to pass now is isReadOnly. It is probably the same intent, a translator that does not do the full options work for a sidebar that only displays values, but I still need to check what isReadOnly actually controls before relying on that. I'm keeping the named-argument form on purpose: a bare true would hide which behaviour the sidebar relies on.

The file also imports namespaces it does not use: CMT.EOL, ProductTransaction, Provisioning, MachineInteraction.Testing, PythonTesting.Runner, the ServiceApp Extensions namespace and WPF VisualBoard. Elsewhere other imports, which stay, make Device ambiguous, which is why the polling code now spells out Library.MachineConfiguration.Device. I'm dropping the unused imports here instead of qualifying names one by one. The same pass is needed across the project: GaugeType.LINEAR becomes GaugeType.Linear, and Library.Extensions is now imported with using static. The log reader's Reverse call on an array is routed through AsEnumerable() so it still yields the last 100 lines in reverse order. The check is that the project builds cleanly and the sidebar still appears with its device readings after connecting.